In the owner-drawn list control's OnDrawItem override, the local holding the rebuilt draw arguments is named e2, which says nothing about its purpose. Rename it so readers can see it holds arguments for drawing the item in black, without changing behavior.

OnDrawItem currently builds a second DrawItemEventArgs from the incoming one. It copies the graphics, font, bounds, and index, keeps only the Focus bit of the state (or None otherwise), forces the fore color to Color.Black, and uses this.BackColor as the background. It then hands that object to base.OnDrawItem. The local is called e2, which only tells you it is the "other" event args. The reason the object exists, which is to draw the item black on the control's back color with selection highlighting suppressed, has to be worked out from the constructor call.

I'll rename the local to blackItemArgs and update its single use in the base call. I'm not adding a helper or extra comments, because the existing comment already explains why the object is built. This is a pure rename of a local variable, so there is no behavior change and no other file needs updating. A test doesn't need anything new. Existing rendering should stay identical, with black text and focus kept but selection dropped.